When the two hearing-instrument sides are uncoupled and the right side's soft noise management is changed to Off, re-coupling should make the right side take on the left side's setting (here Strong). Both sides should then show that value, so coupled sides never silently disagree.

Today a GUI test checks soft noise management on a coupled fitting. The test sets the right instrument to Strong through its button. It then asserts that the active right slot's SoftNoiseManagementStateId and the right selector's SelectedItemId both read Strong. It does not check what happens when the sides are taken apart and joined again. Re-coupling is where a diverged right value could survive unnoticed. The wanted rule is that re-coupling copies the left side onto the right, and the fix for that probably lives in the coupling logic in other files, which I still need to check.

To pin this down, I uncheck boolSidesAreCoupled and set the right side's btnSoftNoiseManagement0 to Off. Then I check the box again. After that I uncheck it once more and assert on the right slot's data. That second uncoupling matters. If the right value were only mirrored in the display while coupled, the assertion would not prove the data really holds Strong. Uncoupling first means I read the right side's own stored state. I finish by re-coupling, so the later reset steps in the test start from coupled sides as before.